The player setup code in this Vo class reads poorly. The static player row is held in a variable named `formStatic`, which says nothing about what it holds. The prop built from the weapon is named `PropVo`, which looks exactly like the type `StaticPropVo` and breaks the lowerCamel naming used for locals. The split results are cast with `as string` even though they are already strings. I want this block cleaned up so it is easier to read and review, and its behaviour must stay exactly the same: the same URLs, the same parsed transforms and the same prop added to the main UI.

The block looks up a `StaticPlayerVo` through `BaseDataMgr.instance.GetPlayerVo(vo.playerId)` and stores it in a local called `formStatic`. It then builds `modelUrl` and `modelTextureUrl` from that object's `modelUrl` and `textureUrl`. Next it parses either `nightPlayerInit` or `playerInit` into pos, angle and scale. The string is split on '|', and each of the first three groups is split on ','. In the night branch it also copies a `weaponVo` field by field into a new prop, adds that prop through `MainUIControler.AddProp`, and sets `selectIndex` to 0.

Nothing here is broken. The problem is readability. `formStatic` is an unclear name for what is simply the player's static row, so I will call it `playerVo` to match its type and purpose. The prop local is `PropVo`, in PascalCase. Next to its type `StaticPropVo` it reads like a type or a static member, and every one of the many assignments to it has that problem. Renaming it to `propVo` brings it in line with the other locals, such as `dataArr`, `tempArr` and `weaponVo`.

The `(dataArr[i] as string)` casts do nothing. `String.Split` returns `string[]`, so each element is already a string. The `as` only adds noise, and it suggests a null-producing conversion that can never happen. Removing the cast gives the same call with identical semantics. If an index is missing, it still throws `IndexOutOfRangeException` when the input has fewer than three groups, just as before. The comment above the night parsing already documents that throwing, and I am not changing the parsing itself.

I considered going further. The two parsing branches are identical apart from the source string, and the eighteen `float.Parse` calls could collapse into a small helper that parses a Vector3. That would be a real improvement, but it changes the structure and adds a new member. I want this pass to be a pure rename and cast cleanup, reviewable at a glance and with no chance of changing behaviour. Extracting a helper can be a separate step. I am also leaving the misspelled `atackAction` field alone. It belongs to `StaticPropVo` and `weaponVo`, and renaming it would reach into other types and probably into data loading.

Edge cases stay where they were. If `vo.playerId` is empty or unknown, `GetPlayerVo` still returns null and the next line still throws, now on `playerVo.modelUrl` instead of `formStatic.modelUrl`. Parsing still uses `CultureInfo.InvariantCulture`, so a locale that uses a comma as the decimal separator still cannot misread the numbers. Both renamed variables are locals, so no other file can refer to them. I do need to rename every use inside the block, including the final `AddProp(propVo)` call, and make sure no other local called `playerVo` or `propVo` already exists in the method's scope.

A test should pin the behaviour down across the rename. Given a player row with modelUrl "p1" and textureUrl "t1", the paths should still come out as "Models/p1/p1" and "Models/p1/Textures/t1". A night init string of "1,0,2|0,90,0|1,1,1" should still give those three vectors. The prop handed to `AddProp` should keep id "0", type 1 and `descPic` equal to the weapon icon. An init string with fewer than three groups should still throw.